The chart data export writes an XSSF (OOXML) workbook but offers a ".xls" name and filter in the save dialog, so Excel warns about a format/extension mismatch. Overwriting a larger existing file can also leave trailing bytes that corrupt it. Exports should open cleanly.

NPOIExport builds an XSSFWorkbook, which produces the Office Open XML format, yet the SaveFileDialog sets DefaultExt to ".xls" and filters on "*.xls". Excel then complains that the content doesn't match the extension. Rather than switch to HSSFWorkbook to suit the old extension, I'll keep the XSSF workbook and make the dialog say ".xlsx", since the content is already OOXML and switching format would be the bigger change. The dialog's FileName stays _defaultName. Whether that name already carries an extension still needs a look.

The second problem is File.OpenWrite. It opens an existing file without truncating it, so when the user overwrites an earlier, larger export, the old tail bytes remain after the new zip content. File.Create truncates or creates, which fixes this. A test should export over a larger existing file and check that the result has the new length and opens as a valid .xlsx.